The Game and OffLineBattle scene builders each construct the table area themselves: the stage object wired into the controller, the net, the gimmick tables and the floor that the finger's ray hits. The two copies are identical today but can quietly drift apart when someone adjusts the net size or floor layer in only one of them. Both scenes should share one definition of this setup and keep today's behaviour.

Right now Game creates a "stage" transform and assigns it to the controller's "stage" field through EngineHost.Set. It adds a "Net" box under that stage with a fixed position and size and tags it "Net", then calls MatchGimmicks(stage). Last, it places an unparented "Floor" box and puts it on FingerPlaneLayer. OffLineBattle repeats the same five statements for an OffLineGameController. I'll move them into one static helper in the Scenes partial class. Both scenes keep using the stage afterwards, so the helper returns the transform, and each call site becomes a single assignment.

The controllers have different types (PlayGameController and OffLineGameController). Taking a Component parameter covers both, and a generic version isn't worth it. I still need to confirm that EngineHost.Set accepts a Component, since today it receives the concrete types. The order has to stay the same: the stage is assigned to the controller before MatchGimmicks runs, and the floor stays unparented. A test should build both scenes and check the same things in each. The controller's stage should be the returned object, and a "Net"-tagged box should sit under it with the same position and scale. The floor should be on FingerPlaneLayer.